A composition item loaded from Design.xml, or built with the default constructor, has no form elements, so building its input form item throws. Such an item should instead get the elements of the item definition with the same ID in comp_item.xml, or none if no definition exists.

Today the constructor that copies a CompItem shares its FormElements list with the source. The list is not written to XML, though, so an item read back from Design.xml, or one made by the default constructor, has a null formElements. CreateFormItem then iterates formElements directly, and that loop throws for those items. Rather than writing the elements into Design.xml, which would change the file format, I fill the gap lazily in CreateFormItem. When formElements is null, I load the definitions with CompositionItemFile.Load and search every app's Items for an entry whose ID matches this item's ID. I take that entry's FormElements, or an empty list if nothing matches.

There are edge cases. Load may return null, Apps may be null, and an app's Items may be null, so each needs a guard. I cache the result in formElements so the file is read only once. I also update the constructor comment. Tests should check that a loaded item picks up the definition's elements and that an unknown ID gives an empty Elements list without throwing.